In single-player, a monster standing in a spike trap never loses health, so traps cannot kill monsters for meat. A monster left in a trap should die within a few seconds and give meat, while the trap keeps hurting the player as before.

Today the single-player branch of OnTriggerStay subtracts (int)(dmg*Time.deltaTime) from the monster's AI.mhp. At 30 per second and a 0.02 s step, each step's damage is 0.6, which truncates to 0, so a monster takes no damage at all. Rounding up or counting fractions per trap would be awkward. I prefer to make mhp a float in AI and subtract the unrounded value, so small steps add up. I still need to check other code that reads or sets mhp as an int, such as health comparisons or UI. The multiplayer branch sends dmg through the "Damage" RPC, and that receiver probably takes an int, so I cast dmg to int there to keep the RPC signature the same.

The Trap1 prefab in the test level overrides dmg to 60. I drop that so the trap uses its own default damage. The trap the level spawns at (-8, 0.5, 8) should be untagged, so that saving stores only traps the player places. Tests should pin down three things: a monster moved into that trap is gone after about 3 seconds and Meat appears in the inventory; the player loses about 30 health over one second in the trap; and after placing a trap, saving and loading, exactly one Trap1-tagged object exists.